The SQL time-series instance repository mishandles first loads and failures. When several callers hit a data container for the first time at once, each one loads the whole container separately. A single cancelled or failed insert of a time-series instance stays cached, so every later call for that series fails until the process restarts. Refreshing with an empty set of instances reloads every instance in the container when it should do nothing. The wanted behaviour: concurrent first calls share one load, failures are not remembered so a retry works, and an empty refresh is a no-op.

Today the container-level path in the lookup method builds the load task with CreateTimeSeriesInstancesAsync, awaits it, asks the loaded container for the series, and only then calls TryAdd on dataContainerTimeSeriesInstances. Concurrent first callers therefore each start their own load, and TryAdd keeps whichever finishes first. The comment in place accepts this. A throwing load never reaches TryAdd, so it is not cached. Inside DataContainerTimeSeriesInstances, GetAsync hands out the Lazy task's Value directly. A cancelled or failed CreateAsync stays in the dictionary as a faulted task, and every later caller for that id gets the same exception.

For the container I want GetOrAdd, so every concurrent first caller gets the same task and shares one load. That creates a new problem: a faulted load now sits in the dictionary. So I await the task inside a try. On failure I remove the entry with the KeyValuePair overload of TryRemove, which removes only if the stored value is still this exact task. That way a racing caller that has already replaced the entry with a fresh load is not evicted. Then I rethrow. The call to GetAsync on the loaded container stays outside the try, because a failure for one series must not throw away the whole container cache. I considered wrapping the factory in a Lazy the way the inner dictionary does, since GetOrAdd can run the factory more than once under contention. But the key point is that callers share the task that was actually stored. A rare duplicate factory run is only wasted work, so I keep it simple.

The inner GetAsync gets the same treatment. It becomes async, awaits instanceTask.Value in a try, and on any exception removes the pair of timeSeriesId and that exact Lazy instance, then rethrows. The cancellation token captured by the first caller's CreateAsync is still the problem. If that caller cancels, other callers sharing the Lazy see the cancellation too, but afterwards the entry is gone and the next call inserts again. A caller that cancels is, I think, better served by a retry than by a poisoned id. The same reasoning covers the container load, which also captures the first caller's token.

RefreshAsync passes the ids to QueryTimeSeriesInstancesAsync. An empty array turns into an empty list, and per the existing comment that drops the id filter, so the query loads every instance in the container. I return early when the id array is empty. Changing the query helper's meaning for empty lists might matter to other callers, so I leave it alone and guard here. I update all three comments so they describe the new behaviour.

Nearby work in the same effort touches other files: a transaction around the comment repository's two saves, a converter that turns Local times into UTC, and a null-transaction guard in the save command. None of them change this class.

Tests should pin down three things. Two SavePropertiesAsync calls for different series in a new container run concurrently, and afterwards both properties read back. A GetPropertiesAsync with an already cancelled token throws an OperationCanceledException, and a later save for that series succeeds and is visible through a fresh repository. Calling RefreshAsync with an empty sequence completes without error and without loading the container.